Clearing an atom's symbol only nulls the stored reference, so the old image can keep showing. Hit-testing on labels also misses clicks, because the point is not placed relative to each label's box. Clearing should remove the image fully, and label clicks should register where labels are drawn.

In the property setter, a non-empty value goes through SetImage with a new SymbolReference, but the else branch only sets _symbolRef to null. Whatever SetImage normally updates alongside the reference, probably a cached image or size, is left stale, so the old symbol may still render. Calling SetImage(null, null) sends clearing through the same path as setting. I still need to check that SetImage accepts a null reference without throwing. UpdateProp runs afterward as before.

In the hit-test loop, each visible label's ContainsLocalPoint gets the raw point, yet its name says it expects coordinates local to the label. I subtract the label's BoundingBox X and Y before the call. Moving ContainsLocalPoint itself to the outer coordinate space could break other callers, so I adjust at this call site. Tests should confirm that clearing the symbol stops it rendering, and that a click inside an offset label hits it while one outside misses.